In StartBounce, the squared tilt size is stored in a local variable named `zo`. That name says nothing about what it holds, and the comment has to spell out "zo 1.5" to make sense. Rename it to something self-describing so the speed-scaling logic reads clearly. Behaviour must not change.

Right now the update code builds `tilt` from `Input.acceleration`, with x taken from the negated y axis and z from the x axis. It stores `tilt.sqrMagnitude` in `zo`. When `zo` is above 1, the rigidbody velocity becomes `dir` times `zo * length`, capped at 8. Otherwise only the 0.2 floor on `length` applies. The only thing wrong is the name. `zo` is opaque, and the comment above the branch leans on it with "zo 1.5 at speed 4 gives 6".

I'll rename it to `tiltSqrMagnitude`. That name keeps the fact that the value is squared, which matters because the threshold of 1 and the product with `length` depend on it. A shorter name like `tilt` or `strength` would hide that. I also considered calling `Mathf.Sqrt` and using the plain magnitude, but that would change the thresholds, so it's out. The comment gets reworded to say "a squared tilt of 1.5" instead of quoting the variable. The variable is local, so nothing else needs updating. Any test should confirm the velocities come out the same as before, including the cap of 8 and the case where the squared tilt is exactly 1 and takes the else branch.